Signing or compressing a Factur-X invoice PDF must keep the invoice's own XMP metadata: the PDF/A-3 identification and the Factur-X entries. Today's tests do not show this. Without those entries the output no longer counts as a valid e-invoice, so tests must check for them.

Right now the signing test signs a plain test PDF and checks only the signature, the branding and the page text. The compress test builds a PDF/A file with PDFsharp's SetPdfA and checks only that "pdfaid" appears in the XMP. Neither case looks like a real Factur-X invoice, so the tests would not notice a job that replaces the XMP with its own generic packet. ZugferdJobTests already holds the EN 16931 invoice XML and an XMP reader. I want to reuse those instead of repeating them. I make Invoice and Xmp internal and add a small InvoicePdf helper that runs CreateInvoiceV2Async with FACTURX_BASIC.

With that helper, the signing test can assert that the signed XMP still has pdfaid part 3 and the EN 16931 conformance level, and that it also carries the branded Producer. The compress test can assert part 3 and the factur-x.xml file name, and that "PDFsharp" does not appear. The job code that merges the XMP may also need changes, and I still need to check it.